The spreadsheet export needs to work with the project's climate-zone names, which are now the CZ-prefixed members of NPOData.ClimateZone (CZ1A through CZ8). This file still refers to the old AU-prefixed names, so it has to follow the new naming and still write the same zone labels ("1A" through "8") into the workbook. The Lighting sheet's option cell is also set the wrong way round for the space-by-space lighting method. Users who pick space-by-space should get that method selected in the exported workbook, in both workbook versions.

Right now the climate-zone-to-label switch matches on NPOData.ClimateZone.AU1A, AU1B and so on through AU8, and returns "1A", "1B" up to "8". Anything unmatched falls to the default, which gives an empty string, and that empty string is written to the cell. Elsewhere in the project the enum is being moved to CZ-prefixed members. Another file already switches on CZ1B, CZ5A, CZ8 and the rest, and it maps what used to be ClimateZone_8B to CZ8. So the AU names here will not resolve against the enum. Each case needs renaming one for one, and every returned label stays exactly as it is. I am keeping the explicit switch and not deriving the label from the member name by stripping a prefix. It is short and readable, and it keeps the deliberate default behaviour for zones that are not listed.

The lighting block picks a row: 24 when controller.isV4() is true, 21 otherwise. It then writes 2 into column 26 of the "Lighting" worksheet when controller.lightingCalculationmethod equals SpaceByTypeMethod. That mapping is backwards for what users expect. The condition should test SpaceBySpaceMethod, so the space-by-space choice is the one that writes 2. The row selection and the column stay as they are. The comment above the block says 2 selects space-by-type, which conflicts with the corrected condition. I need to check it against both workbook versions and reword it, rather than leave a description that points the other way.

Beyond this file, the other references to the old enum names need a sweep so that nothing still uses AU* or ClimateZone_* members. I also need to make sure NPOData defines every CZ member the switch uses. The default branch probably keeps hiding any zone that is missing or mistyped by writing an empty cell, so a full sweep matters more than usual.

A test should feed every CZ member through the label mapping and confirm the expected string, including CZ8 giving "8". An unlisted value should give an empty string. For lighting, the test should set space-by-space and check that 2 lands in column 26 at row 24 for V4 and at row 21 otherwise. It should also check that the space-by-type choice no longer writes 2 there.